When the UI scaling helper in TormeLia.Helpers resizes a window by a factor, many layouts come out wrong. Elements with asymmetric margins end up shifted, because the scaled right and bottom margins land on the wrong sides. Grids with Auto-sized rows or columns also break: after scaling, those rows and columns lose their auto sizing and collapse or get odd fixed sizes. Scaling should keep each margin on its own side, multiplied by the factor. It should leave Auto and Star rows and columns to the layout system. Scaled windows should then look like proportionally larger or smaller copies of the originals.

The helper walks the visual tree in resizeUIElement. For each known element type (Border, ScrollViewer, StackPanel, ComboBox, Canvas, CheckBox, RadioButton, Button, Label, TextBlock, TextBox, TreeView, Image, Rectangle, Polygon, and so on) it multiplies Width, Height and often FontSize by the factor, then rebuilds Margin. In the Grid branch it loops over ColumnDefinitions and RowDefinitions. Any definition that is not Star gets replaced by a new GridLength of Value times factor.

There are two separate defects. First, Thickness's four-argument constructor takes left, top, right, bottom. Every margin rebuild passes Left, Top, Bottom, Right, so the scaled bottom goes into the right slot and the scaled right into the bottom slot. With uniform margins nobody notices. Any element with differing right and bottom margins gets visibly displaced. The same transposition appears in each branch, so it was probably copied from one place to the others. Second, the Grid branch checks only IsStar. An Auto GridLength is not Star, so it falls into the fixed path. Building new GridLength(Value * factor) with the single-argument constructor yields a Pixel length, which turns an Auto row or column into a fixed pixel size. That size is computed from Value, which is not an actual measured size for Auto. This explains rows collapsing or sizing strangely.

For the margins the fix is simply to pass Right then Bottom in every branch. I considered pulling this into a small helper that scales a Thickness. That would remove the duplication that let the bug spread. But I'll keep this change narrow and mechanical so each branch reads the same as before, just correct. I need to touch every branch that rebuilds a margin, not only the obvious ones. That includes the two elem branches for CheckBox and RadioButton after their RenderTransform handling, and the Polygon branch after it rebuilds the points.

For the grid, the natural fix is to also skip IsAuto, leaving the existing comment about Star sizes in place. The alternative is to test IsAbsolute positively. That is arguably clearer and equivalent, since GridUnitType has only Auto, Pixel and Star. I'll go with excluding Auto alongside the existing Star check, which matches the style already there. Auto rows and columns will then size to their scaled children, which is the right behaviour since the children themselves are scaled. Star rows stay proportional as before.

Edge cases: margins that are symmetric on right and bottom behave identically before and after, so existing layouts relying on uniform margins are unaffected. Width and Height that are NaN stay NaN when multiplied, which is unchanged. Scaling down with a factor below 1 should also map each margin side to itself. A grid mixing Pixel, Auto and Star definitions should scale only the Pixel ones. I should still check whether other helpers, or code elsewhere in this class outside these branches, build Thickness values the same transposed way.

A test should build a Border or TextBox with a margin like 1, 2, 3, 4 and scale by 2. It should assert Left 2, Top 4, Right 6, Bottom 8. Ideally it loops over each handled element type so no branch regresses. A second test should create a Grid with one Pixel, one Auto and one Star column and the same for rows, then scale. It should assert the Pixel length is multiplied, the Auto one is still Auto, and the Star one is unchanged.